In the two places that validate outbound rows, the local variable holding each row's `cRdCode` element is named `rowcVouchType`. It has nothing to do with a voucher type: it is the outbound category code. That code is checked for emptiness ("出库类别不能为空"), mapped through `BASE_TypeMapping` with type "OUT", and matched against `BASE_DOCUREASON.reasoncode`. The misleading name makes the logic hard to follow and invites mistakes when someone edits it. The variable should be named after the element it actually reads, in both places, and behaviour must not change at all.

Both row-processing blocks work the same way. Once a row has `ID`, `cCode`, `cInvCode` and `irowno`, the code looks up the first `cRdCode` descendant and stores it in a local called `rowcVouchType`. If the element exists but its trimmed value is empty, the code appends the "出库类别不能为空" message to `strCheck` and moves on to the next row. Otherwise it queries `BASE_TypeMapping` for an active "OUT" mapping whose `ERP_TypeCode` equals that value. Later, if the value is non-empty, it looks up a `BASE_DOCUREASON` whose `reasoncode` matches and whose `isfromerp` is "1".

The problem is purely the name. Everything the variable feeds into treats it as an outbound category or reason code, never as a voucher type. A reader who sees `rowcVouchType` will probably assume it reads a `cVouchType` element, and could easily "fix" the lookup to the wrong XML tag. The name was probably carried over from a similar block that really did read a voucher type. Because the two blocks are near copies of each other, the confusion appears twice.

I'm renaming the local to `cRdCode` so it matches the XML element name exactly. That keeps the mapping between the incoming document and the code obvious, and it follows the pattern nearby lines partly use, where a local is named after its tag. I considered a more descriptive name such as an "outbound category" phrase. Matching the element name is easier to grep and leaves no room for doubt about which tag is meant. I'm also not pulling the duplicated validation into a shared helper here. That would widen a rename into a restructuring of two long methods, and it deserves its own change.

This has to be a strict rename with no change in behaviour. Every use has to switch over: the null check, the empty-value check, the `Equals` inside the `BASE_TypeMapping` predicate, the later null-and-empty guard, and the `reasoncode` comparison inside the `BASE_DOCUREASON` lambda. The lambdas capture the local, so the new name simply flows into them. The translated LINQ query against `BASE_TypeMapping` still sees a captured value and is unaffected. I need to check that no other local, parameter or field called `cRdCode` is already in scope in either method. C# rejects a nested local that clashes with an enclosing one, so a conflict would fail the build, and a field with that name would only be shadowed. The compiler will catch any reference I miss, because the old identifier will no longer exist.

Nothing outside these two blocks should need to change, since the variable is local. The error text, the `continue` on an empty code, the `iType` parsing of `WMS_TypeCode`, and the `isfromerp == "1"` filter all stay exactly as they are.

For verification, the existing behaviour is what a test should lock down in both paths. A row with an empty `cRdCode` should produce the "第N条数据出库类别不能为空!" message and be skipped. A row whose code has an active OUT mapping should resolve `iType` as before. A row whose code matches an ERP-sourced `BASE_DOCUREASON` should pick up that reason. A row with no `cRdCode` element at all should skip both lookups without error. Running those cases before and after the rename should give identical results.